In HitNumControl, the floating hit-number script, the field `temp` says nothing about its role. Each frame it is filled with a horizontal offset and a decaying vertical speed, and then scaled by delta time to move the text. It should get a name that says it is a velocity, so the per-frame motion reads clearly. Behaviour must not change.

Right now HitNumControl keeps a private Vector3 called `temp`, set to zero at first. In Update, after `jumpSpeedInit` drops by `jumpSpeedDecay * Time.deltaTime`, the code calls `temp.Set(offX, jumpSpeedInit, 0)`. Then `mTransform.Translate(temp * Time.deltaTime)` moves the text. So the field really holds units per second, and `velocity` says that directly. I keep it as a reused field that is updated in place with Set, rather than making a new local vector each frame. That keeps the allocation-free pattern already here and keeps this a pure rename. The same cleanup is happening in the guide and enemy-trigger scripts, where vague names like `timeTemp`, `tempvec` and `isTrue` are being replaced.

The field is private, so the rename only touches its declaration and the two uses in Update. No serialized inspector value is tied to it. Still, it is worth a quick search to confirm nothing else refers to it by reflection or string. A test, if any, should only confirm that the hit number still rises, slows and drifts by `offX` exactly as before.